Each time Set_Appserver runs, including every reconnect InicializaServer makes after the app server restarts, the old service channel is replaced and left open without being closed. Repeated reconnects therefore leak channels. A previous channel should be shut down before it is replaced.

Right now Set_Appserver stores valueA and valueB, then overwrites com with a fresh channel from the KactusDiscovery.ServiceWrapper. Whatever channel com held before is simply dropped. The field's own comment says so: the earlier instance is "dropped without being closed". InicializaServer calls this on every reconnect, so each server restart leaves another unclosed channel behind. Before I replace com, I'll cast the current one to IClientChannel and call Abort, guarded by a null check for the first call. I'm choosing Abort over Close because a reconnect usually happens after the host has gone away. That probably leaves the old channel faulted, and Close can throw or block there, while Abort never does. The field comment also needs rewording.

A test should restart the host and then make a call that forces the reconnect. Before the restart, it should grab the private com field through reflection. After the call succeeds, it should assert that the captured channel's State is Closed, since an aborted channel ends up Closed. That pins down that the old channel is actually shut down, and not just replaced.